The run's coin total ignores the current role's coin bonus. Each role's config gives a coin bonus per level, but the coins a run brings in are reported unchanged. They should include the role's bonus at its current level. Crystals stay unchanged.

GetPlayerSingleRoundCurrencyWithAdd reads CRYSTAL_NUM for Item_jewel and DT_coin for anything else, then returns that raw amount. Its summary says the role's bonus is included, but nothing applies it. The role config's attr texts carry a coin text, and RoleAttr only models the prop-time bonuses. So I am adding a per-level coinAdd fraction to RoleAttr and a PlayerCoinAdd on RoleManager that reads it through AtLevel, the same way PlayerUserPropTimeAdd works.

Here I keep jewels exactly as they are. For coins I add the amount times PlayerCoinAdd, rounded with Mathf.RoundToInt, so the caller still gets an int and a zero bonus changes nothing. The bonus is applied on top rather than replacing the amount, because the config value is a fraction added. The config parsing that fills coinAdd still needs a look. A test should pin down that a leveled role's run coins gain the rounded fraction and jewels do not.